The Json value helpers are hard to read and review because they compare the type tag against bare numbers like 0, 5, 6 and 7. The comments also talk about "kind 6" or "kind 7" instead of saying which JSON type is meant. A reader has to remember the numbering to tell whether ValueIsArray or ValueClear is right. I'd like these checks and comments to name the JSON types directly, and the memmove helpers to use clearer local names. Behaviour must stay exactly the same. This is a readability cleanup.

Today every type test reads the low signed byte of the int at offset 8 and compares it to an integer literal. ValueIsNull and ValueLogicalNot compare against 0. ValueIsBool uses 5, ValueIsInt 1, ValueIsUInt 2, ValueIsDouble and the tail of ValueIsNumeric 3, and ValueIsString 4. ValueIsArray accepts 0 or 6 and ValueIsObject accepts 0 or 7. ValueEmpty only measures size for 0, 6 and 7. The scalar ConstructValue overloads OR in the same literals 1 through 5 after masking the tag word. None of this is wrong, but the numbers carry no meaning, and the comments repeat them as "kinds", so a misread number can't be spotted by eye.

The mapping these literals imply is nullValue 0, intValue 1, uintValue 2, realValue 3, stringValue 4, booleanValue 5, arrayValue 6 and objectValue 7. The project probably already has a Json.ValueType enum with those members. I need to check that its underlying values match this order exactly before I lean on it, because the whole point is that nothing changes at runtime. If they match, each literal becomes the enum member cast to sbyte for comparisons, or to int when OR-ing into the tag. Those casts are compile-time constants, so the generated comparisons stay the same. I'm choosing the existing enum over new local constants because the enum is already the vocabulary callers use, and a second set of names could drift from it.

ValueClear needs care. It subtracts 6 as unsigned and accepts results no greater than 1, so only 6 and 7 reach ValueMapClear. Writing the subtraction as arrayValue keeps it exact. The trick still depends on objectValue being arrayValue plus one, and the comment should keep saying that lower kinds wrap above 1, using booleanValue as the example. In the allocation switch, the labels are 5 and 6 while the comment says the block serves the array and object kinds. The switch is probably on an offset of the tag, which needs a look, so I'll leave those labels alone and only fix the comment wording. The AND masks in the ConstructValue overloads (-255, -254 and so on) also stay as literals. They are bit patterns, not type kinds.

Two small cleanups ride along. In the ErrorInfo and Value-block range copies, the local `num` is really a byte count. It's the pointer span shifted down to elements and times four, passed to memmove, and then added to the destination for the return value. Renaming it `byteCount` says that. In ValueMemberOrInsert, the `text` local is used once, so I inline it into the ValueResolveReference call and rewrap the comment about passing true.

Nothing outside this file should need to change, since no signatures move. I'll still search for other spots in the file that compare the tag to bare digits, so the style stays consistent.

A test should pin behaviour for every kind from nullValue to objectValue. Each Is* predicate should return true only where expected. Null should count as both array and object. booleanValue should count as integral, and ValueIsNumeric should cover realValue. ValueEmpty should return false for the scalar kinds. ValueClear should only clear the map for array and object values. Each scalar ConstructValue should produce a value whose type predicate matches. For the range copies, an overlapping copy should return a pointer just past the last element written.